The replay script is hard to follow because of two unclear names. The flag that says whether a replay is running is called `trigger`, which reads like it is about the collider. The local holding the upcoming note's time is called `playNote`, which sounds like a note object or an action. Rename both so the Update loop says what it does. Replay behaviour must stay exactly the same.

Today `OnTriggerEnter` sets a bool called `trigger` whenever anything enters while it is false. It calls `scoreGUI.EndOfSong()` and resets `lastTime` and `nextNoteTime`. `Update` then steps through `Note.notes`, replaying each note once `Time.time` passes `nextNoteTime`, and clears the flag once `noteNum` reaches `Note.times.length`. The flag really means "a replay is in progress", and it also keeps a second entry from restarting the replay. `trigger` hides that, since it reads as if it is about the collider event. So I'm renaming it to `replaying`. I'm also renaming the local `playNote` to `noteTime`, because it holds a time, not a note. I considered splitting the flag into a one-shot guard and a running state, but one bool already covers both roles, so a rename is enough.

This is purely a naming change, like the cleanup going on in other scripts. The wait calculation stays as it is: the gap times `score.tempo` divided by `score.playTempo`. The end condition and the entry guard keep the same logic. Both names are private or local, so nothing else should depend on them, though a quick search for other references is worth doing. A check should confirm that a second trigger during a replay is still ignored, and that notes replay with unchanged spacing and the replay stops after the last note.